Repeating events are being published too early. For the "repeat every X days" and "day of the week" schedules, the window check counts any moment before the start time on a valid day as inside the window, so an event can publish hours ahead of its start. Publishing should happen only from the start time until 90 minutes after it.

In ShouldPublishForIsRepeatEveryXDays and the day-of-week check, I build today's date at StartDate's hour, minute and second. I then accept the day when (dateTime minus that time).TotalMinutes is under 90. Nothing stops the difference from being negative, though. At 06:00 with a 10:00 start the value is -240, which passes the check. So on any valid repeat date or valid weekday, every time from midnight up to 90 minutes past the start publishes, and AddPublishedDate runs early.

The fix is a lower bound: dateTime must be at or after the built start time. That gives a half-open window of [start, start + 90 min). Taking the absolute value of the difference would be wrong, because it would still open a window 90 minutes before the start. The comment on the repeat method should say what the check now does.

Tests should pin down four cases: a time just before the start does not publish, exactly the start does, 89 minutes after does, and exactly 90 minutes after does not. They should cover both schedule types. Other schedule kinds in this class probably use the same subtraction pattern and still need a look.